There is no way to offer a choice of workflows of a particular type in a string list. The selection lists in the Personnel screens need one, so a user can pick a workflow by its readable description. Without it, screens that need workflow selection cannot be built.

The file holds partial string-list classes in the PersonnelStringLists namespace. Each one supplies its items and a display string, as the existing list that stores mPnr and an enum-like value and then calls Reload() shows. PWorkflowStringList has no body here that says which workflows to list or how to show them. Its other half, with the constructor and probably mWfType, is likely elsewhere. I fill in GetBos to return PWorkflow.GetWorkflows(mWfType), so the list holds only workflows of the type given to the constructor. GetViewString shows workflow.GetDescription() and returns true. PWorkflow lives in PersonnelGlobalWrapper, so that using is needed.

I keep to the same override pattern as the other lists rather than filtering in each screen. That keeps the type restriction in one place. I still need to check how GetWorkflows behaves for a type that has no workflows. It probably returns an empty list, which the list should simply show as empty. A test should check that the list holds only workflows of the requested type and that each entry shows its description.